The helpers call the device action service's ShowLoadingAsync and Toast with named arguments (canCancel, alt) that no longer match the service's parameter names (cancelable, longDuration). These call sites need to use the current names so the project builds against the service interface the new desktop implementation follows. What the calls do should stay the same.

In this image helper, ShowLoadingAsync is called twice with canCancel: false, once before the upsert while saving and once before loading the gallery. The catch block calls Toast with alt: false. The desktop DeviceActionService names these parameters cancelable and longDuration, and the other helpers and views are being moved to those names too. So these named arguments probably no longer bind, and the file would fail to compile. The fix is to rename each argument and keep each value: cancelable: false, longDuration: false. The short toast on failure stays a short toast. Passing the values by position would also compile, but named arguments keep the booleans readable and match the other call sites.

I am not touching the control flow. The upsert path still leaves the loading indicator up if the upsert throws, and the catch still rethrows with throw ex. A build across every platform project should be enough to confirm that no call to these methods still uses the old names.